Cleaning the incoming folder is unreliable. If "!DBPROCESS.lock" is missing, the read fails before the delete runs, the error is logged, and the folder is never emptied. The security file kept in that folder is also wiped every time the folder is cleaned. The folder should always be emptied, the lock file and the security file should be kept when they exist, and a missing one should not block the cleanup.

Right now CleanDownIncomingFiles calls File.ReadAllBytes on "!DBPROCESS.lock" inside the try, before Directory.Delete. If the lock file does not exist, that read throws and the catch logs it, so the recursive delete never happens and old requests stay in the folder. The doc comment even describes this. The second problem is that the security file named by Constants.SecurityFileName lives in the same folder, and every clean deletes it along with the requests.

I'll guard each read with File.Exists, so a missing file just leaves its buffer null and the delete still runs. Then I'll read the security file the same way, with its own buffer, and write it back after the folder is recreated, alongside the existing restore of the lock file. I'm treating the security file like the lock file and not filtering the delete per file, because the delete-and-recreate pattern is already there. A missing file is simply not recreated. There is a small window between File.Exists and the read where the file could vanish; the existing catch still covers that. I'll update the summary comment to match.

Tests should cover four cases: the lock file missing but other files present, where the folder still ends up empty; both files present, where they come back byte-identical and nothing else remains; only one present, where only that one is restored; and no incoming folder at all, where nothing throws.